Several IPC client calls, namely account reset, removing obsolete paths, refreshing or synchronising a path, fetching the process lists and reporting a locally blocked download, report success even when the daemon never answers. Callers then believe the operation happened. These calls should return false when no reply comes back.

Right now accountReset, RemoveObsoletePaths and synchroniseNow each call SendCommand and then set result to true without looking at what came back. GetWhiteList and DownloadBlocked in the other class do the same with success. Judging by the existing test, where the user is gone and SendCommand(0, "account get_user") returns null, SendCommand probably signals "no reply" by returning null rather than throwing. That means the catch blocks never run, and these wrappers claim success.

The smallest fix is to treat a null reply as failure: result = SendCommand(command) != null. GetWhiteList still assigns whiteList first and then checks it. I keep the try/catch, because exceptions still mean failure. I am not parsing the reply text, since an empty but non-null reply should still count as acknowledged. The test pins down that with no daemon user, all five methods return false and no commands reach the fake app.